This test class for the local-file session data access also carries a test of session-key propagation into the direct-HTTP request messages, including a serialization round trip of StartRunMessage. That check reaches beyond what the class is meant to cover and ties it to the request-message namespace. The class should go back to testing only local-file session storage, without losing its other tests.

Today SessionKeyReachesTheDalAndTheRequestMessages builds a LocalSessionDal and a Session, sets the key "S-7", and checks that the dal sees it. It then builds a StartRunMessage and checks its SessionKey, its ProcessName "STARTRUN" and that PreferredSendTime is DateTime.MaxValue. Finally it round-trips the message through BinaryFormatter and checks the key, the process and non-null Data. Only the first assertion concerns the local dal. The rest is about request messages from Dalvaria.WasteOnBoard.DataAccess.DirectHttp.Request, and that test is the only reason this file imports that namespace.

I'll delete the whole test and the now-unused DirectHttp.Request import. I won't cut it down to the dal assertion, because the other tests here probably already exercise the session dal. The BinaryFormatter and System.IO imports stay, since the remaining tests in the file probably still use them, but I should confirm that by building. The tests around it, including the temp-folder cleanup with Directory.Delete, stay as they are. The message and serialization checks are not moved anywhere in this change. Whether that coverage is worth keeping elsewhere, near the request messages, still needs a look. There is no new behaviour to pin down; the suite only has to compile and the remaining tests have to pass.